The driver create operations in the settings tree no longer match the shared settings API. The tree node type, the list-changed and org-changed event values, the org-changed argument name and the shell provider's node registration call have all moved on, and the geofence, vehicle, task and implement operations are being brought in line. Drivers need the same update so the project builds again. Creating a driver or a driver group should keep working exactly as before: same cache drop, same notifications to listeners, same node registration.

Today `Create` switches on `JSTreeNodeType.Item` and `Group` and throws `NotSupportedException` for anything else. It removes the "USER" cache entry, sends `EventObjectListChanged` with `ChangedListType.Drivers`, and sends `EventOrgChanged` with `ActionType.Update` and `cascade: false`. Both `createItem` and the group path save the entity and then pass a single `elementNode` to `SetElementNodes(ElementType.Driver, ...)`. The sibling operations are moving to `JSTreeNodeType.Object`, list values ending in "ListChanged", `ActionType.Change`, the named argument `majorChange`, and an array argument for `SetElementNodes`. So the driver code probably stops compiling against those shared types.

This is a mechanical rename with no behaviour change. I map `Item` to `Object`, `Drivers` to `DriverListChanged` (following the sibling pattern of `DeviceListChanged` and `GeoListChanged`), `Update` to `Change`, and `cascade` to `majorChange`, keeping the value false. I don't add a single-node overload to the shell provider. Every sibling wraps the node in a one-element `GroupOrElementInfo[]`, and I follow that so all element types call it the same way. The image lookup, the `JNodeEx` result and the order of cache removal and event sending stay as they are.

It's worth grepping for other callers of `ChangedListType.Drivers`, `JSTreeNodeType.Item` and the old `SetElementNodes` form in driver-related code outside this file, since those probably need the same update. A test should create a driver item and a driver group and check three things. The node reaches the shell provider. `EventObjectListChanged` carries `DriverListChanged`. `EventOrgChanged` uses `Change` with `majorChange` false for the org's ID. An unsupported node type should still throw.